When claiming a VIP gift pack, the bag-space check only reflects the last item in the reward list. A pack can be marked claimable even when an earlier item does not fit in the bag. The pack should be claimable only when every item fits.

In Z_Store_VipInfo the loop walks vip_libao in pairs, taking an id at i and a count at i + 1. For each pair it assigns canLQ fresh. Ids above 100 get canLQ from hasEnoughSpace on the player's package info, and everything else sets canLQ to true. Because every pair overwrites the previous value, a failed space check on an early item is lost. This is worst when the last pair has an id of 100 or less, since that forces canLQ to true regardless. The comment even says only the last pair decides.

I want canLQ to act as a running AND. On the first pair (i == 0) it should start fresh, so whatever value it held before the loop does not matter. After that it should carry forward, so once any item fails, canLQ stays false. Ids of 100 or below still add no constraint; they just pass the current value through. Since && short-circuits, hasEnoughSpace is no longer called once canLQ is false. That looks harmless for a check, but I should confirm hasEnoughSpace has no side effects. I also need to check that the loop really starts at i = 0; if it starts elsewhere, the reset condition is wrong.

A test should cover a pack whose first high id does not fit and whose last entry is a low id, and expect canLQ to be false.